Three controls on the article info form break the form's naming convention. The review-display button, the user-change button and the page character-code label have long descriptive names, while every other control uses the short prefixed abbreviation (lbl…, btn…). The designer already sets the review button's Name property to "btnRvwDsp". This makes the code harder to search and read, so the three field names should match the convention everywhere they are used.

In this file, the color-update block sets ForeColor on a run of labels: lblArtImgSiz, lblInfChrCod, lblInfNewLin, lblPagNewLin and so on. One label in that run is PageCharCodeLabel. The enable/disable block is similar: it toggles btnRsnDsp, btnRvwFnd and btnMatDsp, but reaches the review button through ReviewDisplayButton. These are the only two odd ones in the file. The designer's Name string for the review button is already "btnRvwDsp", and its sibling combo is cmbPagChrCod. So the descriptive names look like stray renames of the field only. I'll rename the fields themselves to lblPagChrCod, btnRvwDsp and btnUsrChg rather than add aliases. Keeping two names for one control would leave the inconsistency in place.

Because the fields are public, the rename has to reach every reference. That means the field declarations, the designer's construction, Controls.Add, the property block and the SetToolTip call. It also covers the form's event handlers: the grid selection and focus checks for review and user buttons, and the red color set on load. The helper that resets the user buttons changes too, along with this file's two lines. The behaviour stays the same: the same ForeColor and Enabled assignments on the same objects. I still need to search the whole project for any other use of the old names, since a missed one won't compile. The check that matters is that the build succeeds and the review and user-change buttons still enable and disable as before.